Two problems with glucose and BP meters over BLE. On a meter that stores records for two users, asking for User1's or User2's records always returns the current user's records, so one user's readings cannot be read separately from the other's. Separately, after the app calls DisconnectMeter on a BLE connection, the connection still reports itself as connected, so getting a connected meter again does not set up a fresh session. Two-user meters should return the records of the user asked for. A meter should be usable again after an explicit disconnect.

In the record-reading routine of the meter class, just before it reads record1low, record1high and flagByte1, userNo is overwritten with MeterUserNo.CurrentUser. A comment there says it always reads from the current user, whatever user was passed in. That is fine for a single-user meter, but on a two-user meter it throws away the caller's choice. I will keep the override only when IsSingleUserMeter() is true and otherwise pass the requested user through. I prefer this to deleting the override, because single-user meters probably expect a current-user request on the wire. Callers that pass User1 to such a meter should keep getting the same answer. I still need to check how IsSingleUserMeter decides, and what the two-user path sends when CurrentUser is passed.

The BLE connection's DisconnectMeter calls disconnectBLE() and System.GC.Collect() but never clears isConnect. Anything that checks that flag before reconnecting, probably MeterManager.GetConnectedMeter, then treats the dead link as live. Setting isConnect = false at the start of DisconnectMeter is the narrowest fix. I also need to check whether other disconnect paths, such as a link drop reported by the stack, already reset the flag, so the two paths don't disagree.

For tests, the two-user case should use a BG meter opened with two users. It should hold records under user=1 and user=2 and assert that User1 gets 104 then 98, and User2 gets only 150. That pins down both the per-user split and the newest-first order.

The existing BP test that connects and reads the date can then call conn.DisconnectMeter(). After that, GetConnectedMeter for the same address should give back a meter whose GetMeterInfo().ProjectNo is "3128", proving the reconnect works.

I am also adjusting the glucose-range test. Its Ketone range becomes 2 to 9 and the ketone reading becomes 200, and that reading should still be reported as High. I still need to work out exactly how ketone values are compared against that range.